The shared library's root namespace is being renamed from NorleNix to SmartGen. The event-log module still reads the Modbus slave address through NorleNix.Common.ModAddr, so it will not compile against the renamed library. It needs to follow the rename so event-log reads keep working.

The event reader issues two function-code-3 reads through ReadWriteData. The first reads two registers at EventAddr, which hold the record count and the index. The second reads quantity * numofRec registers starting at EventAddr + 2, with quantity fixed at 13. Both calls take the slave address from NorleNix.Common.ModAddr. Once the library's namespace becomes SmartGen, that qualified name no longer resolves. The main form, which sets ModAddr from the address box, and the Common module both move to SmartGen at the same time, so this module has to follow.

I'll change only the qualifier on the two ReadWriteData calls. The register addresses, counts and retry arguments stay as they are. I could rely on an Imports and drop the qualifier, but the other module is also named Common, so a bare Common could be ambiguous; the full SmartGen.Common name is clearer. I should still search the project for any leftover NorleNix references. A test should check that the event log reads from the address chosen in the address box.